The plant builder keeps its meteo and module output connections in fields whose names are meaningless strings, such as OTe8E4A37m. A reader cannot tell which connection carries the ambient temperature or the sun elevation. The fields should have descriptive names, so that wiring the heat pump, the PV generator and the tracking blocks reads clearly and is easier to maintain.

The builder class is split over several files. In this one, the heat pump's InTAmbient port and the heating profile generator's InTAmbient port are both added to OTe8E4A37m. That field is set from Plant.AddConnection(Meteo, Meteo.TemperatureOut), so it is the ambient temperature connection, but nothing in its name says so. Even the comment here has to repeat the opaque name. I will rename the field declaration to _temperatureConnection, along with the other meteo and module connection fields. The private helper hY48LqdKN1 becomes SplitShadings. Every file of the class that touches these fields gets the same rename, including the PV generator, module, tracking and inverter wiring.

This is a pure rename. Each port must stay on the same connection it joined before, so the heat pump and heating profile generator still share the temperature connection with the PV generator. The comment mentioning the field name must be updated as well. The compiler catches any reference I miss, since the old names stop existing. A test would build a thermal plant with a heat pump and check that heatPump.InTAmbient and heatingProfileGenerator.InTAmbient hang on the same connection as Meteo.TemperatureOut.